The generated Java model classes do not round-trip their combined key. When a string primary-key field holds the key delimiter, the parsing constructor reads the key as extra parts and shifts every later key field onto the wrong value. A key with an empty part is also read wrongly, because empty pieces between delimiters are dropped. The generated getCombinedKey output and the combined-key constructor should agree for any string key value, including ones that contain the delimiter or are empty. This should match what the C# and VB generators are being changed to do.

Today the Java generator emits a constructor that wraps the combined key in a StringTokenizer on KEY_DELIMITER. It then assigns each primary-key field from tokenizer.nextToken(), converted through JavaHelper.GetTypeFromString, walking columns in table order. getCombinedKey joins the raw field variables with " + KEY_DELIMITER + " in the same order. Nothing escapes the values, so a String key such as "A_B" turns into two tokens and every later field gets the wrong value. StringTokenizer also skips empty tokens, so an empty string key drops out of the sequence completely.

I'll escape each String key part in getCombinedKey: "~" first becomes "~0", then the delimiter becomes "~1". On parsing, the constructor splits with split(KEY_DELIMITER, -1), where the negative limit keeps empty and trailing values. It indexes the resulting array with a counter that moves forward with each key column, then unescapes String parts in the reverse order, "~1" to the delimiter and then "~0" to "~". The order matters in both directions, or a literal "~1" in the data would be misread. I'll keep the escaping to String columns. Numeric and other types can't contain the delimiter, and their text has to stay as it is for parsing.

One thing still needs a look: String.split treats its argument as a regex. If KEY_DELIMITER were ever a regex metacharacter this would break. Since "_" appears in the examples, it is probably fine, but I'll check the constant. Non-String columns are not touched by the escape, but their text still goes through split instead of the tokenizer, so in the parsing constructor they change too. The C# and VB generators get the same escape scheme so all the outputs behave alike, and the comment example changes to show "A_B" becoming "5_A~1B".

The generator tests for Order_Detail should pin down the exact emitted text: the escaped concatenation in getCombinedKey, and the split call with unescaping on the String lineNo field. The numeric orderID should still parse with no replace calls. A real round-trip test should use a value that contains both "_" and "~", plus an empty string value.